When a player turns off both Facebook and Twitter sync for a party, the choice is not kept. The saved preferences fall back to the previous values, both on. Turning both off should be saved as off, so the player's explicit opt-out is respected.

The test seeds PLAYER_PREFS_PARTY_FB and PLAYER_PREFS_PARTY_TW as true, then submits the two sync flags. Today, submitting false for both leaves the saved values at true, and the test name, SyncSettingsAreSavedAndNoneKeepsThePrevious, pins that down as intended. The cause is probably a guard in the save path that skips writing when neither network is selected. It treats "none" as "no choice made" and not as a real setting. I'll remove that special case so the two flags are always written as given. The alternative of keeping the previous values only when the user never saw the choice would need a separate "unset" state, and the code has nothing like that.

In the test, the all-false case now expects false and false. I'm renaming the method to SyncSettingsAreSaved because the "keeps the previous" behaviour goes away. The mixed cases and the all-true case keep their expectations. I still need to check whether any callers count on the old fallback, for example as a default before the party screen opens.